Finish deductions do not yet handle a skirting (墙裙) whose face carries a paint reference: a thin wall whose type name starts with a reference kind such as TL. When a column passes through both the skirting and the paint layer in its face, only the part of the column inside the skirting's share of that reference should come off the skirting's volume. The reference itself must not be treated as an ordinary product deducted from the finish. The finish handler tests need a case that fixes this expected amount for the MNQBTLSZ rule, so the behaviour is pinned down and cannot drift.

The finish handler tests build one shared model. It holds a wall joined with MMK-BD-TD, a slab F2 over room R1, and another face Q1 against the slab's side. Today the tests check two things: the wall's footprint deduction, and the other face taking the room height as its intersected region. Nothing covers a finish that has a paint reference in its face. The new reference handling still needs a test. That handling is the list of reference kinds in ComponentData.MiBanTYPE, the exclusion of references from CalculatorOptions.Products, and GetMiBanCalcFaceByRefGeoFilter, which cuts the item's parts inside the references.

I'll add to the shared model rather than start a new fixture. I place the new parts far from the existing ones, around y 20000, so they do not meet anything the earlier tests rely on. The pieces are as follows. Wall type SK is 100 wide, named 墙裙 100. Type TL is 20 wide, and its name starts with "TL", which is how a component is recognised as a reference kind. Skirting S1 runs 0..6000 along y 20000 and is 1200 high, so it spans y 19950..20050. Reference T1 sits at y 20040, spanning 20030..20050, inside the skirting's outer face. Column C1 is a 400x400 structural column at 3000,20000, running level 1 to level 2, so it passes through both. I extend the comment block above Model with one sentence on this geometry, to keep the model readable.

The expected value follows from the geometry. The skirting's raw volume is 6000 × 100 × 1200. The column meets the skirting's part inside T1, which is 400 wide by 20 deep by 1200 high. The column is taller than 1200, but the reference stops at 1200, so the cut is bounded by the reference's height. The deduction is therefore 400 × 20 × 1200. I write the assertion as the arithmetic expression rather than a literal number, to match the existing tests' style, and use a precision of 0 because the value is computed from solids.

Edge cases matter for the test setup. T1 must be mapped as QiangMian, and C1 as Zhu, so that both exist as instances. T1 must stay out of Products, because a reference is not itself deducted from the finish. If it were counted, the result would also lose T1's overlap with S1, and the assertion would catch that. I call Calculate with ComponentType.QiangQun and rule "MNQBTLSZ", passing the raw volume as the starting value.

While I'm in the file, I'll also tidy a whitespace-only blank line between the first two tests.